The log-rotation and startup-diagnostics code is harder to read than it needs to be. The sort calls that rotate old skald-*.log files and that list loaded mods and config settings wrap every lambda in a long explicit delegate cast. The size-cap loop also keeps a throwaway local for each file's length. The RPC registration elsewhere casts its handler the same way. I'd like these spots written in plain, idiomatic C# so the intent shows at a glance. Rotation, mod listing, settings dump and relay registration must all behave exactly as they do now.

Right now the startup path does four sorted passes. First it orders the skald-*.log files by name, newest first, adds up their sizes and deletes any file once the total passes MaxFolderBytes. Then it orders them again and deletes everything after the 9 newest. Later the diagnostics block lists loaded BepInEx plugins ordered by Metadata.Name, and the config entries ordered by Section and then Key. Every key selector here except the first rotation's f => f is written as a parenthesised lambda inside an explicit cast: Func<string, string>, Func<KeyValuePair<string, PluginInfo>, string>, or Func<ConfigDefinition, string>. The size loop also stores each FileInfo length in a local sz just to add it to folderSize. None of this changes what runs. It is only visual noise on lines that are already very long.

The fix is to drop the casts and let C# infer the delegate type. Enumerable.OrderBy and ThenBy take a Func<TSource, TKey>. TSource comes from the source sequence and TKey from the lambda's string return, so inference has everything it needs. For the size loop I add the length straight into folderSize. It stays inside the same try, so a file that vanishes or can't be read is still skipped the same way. I'm keeping the fully qualified System.Linq.Enumerable calls instead of switching to extension syntax or adding a using. That keeps the edit small and leaves the surrounding style alone. The statement-bodied lambdas stay as they are for the same reason.

The relay registration in the other file is the same pattern. Register<bool>(RpcOn, OnRelay) names the type argument explicitly, so the method group should convert to the handler type without the Action<long, bool> cast. I still need to check that Register has no overload that makes the bare method group ambiguous, and that OnRelay has no overload of its own. _cfg.Keys also needs a quick look: it has to expose ConfigDefinition elements, or the ThenBy selector won't infer.

There is no behaviour to test beyond "it builds and does the same thing." The build is the main check, because a failed inference shows up as a compile error, not a runtime change. After that, a quick run should confirm three things. With a folder of stamped logs, the same files survive both the size pass and the count-of-9 pass. The mod list and settings dump come out in the same order. The host can still switch relaying on.